The recurring-order generation code in the Clone class is hard to follow because its local names say the wrong thing. `orderNo` holds a template's OrderUID, not an order number. `dMat` holds repair rows and `dItems` holds the user row. `matService` receives a hold id. The `aDataSet` parameter is a single row. `workToDo` means "stop looping" in some places and "a day was found" in another. Please rename these so each name matches what it holds. Behaviour must stay exactly the same. This is a readability fix for maintainers, not a functional change.

The three methods in play are GenerateRecurOrders, setOrderDate with its helper IsWeekDayAvailable, and GenerateRecurring. None of them needs new logic. Their locals were named for something other than what they carry, and reading the order-generation loop means translating names as I go.

In GenerateRecurOrders, `orderNo` is compared with `dRecurr["OrderUID"]` and then passed to the roRepair query and to CopyCustoms as the source recurring order, so it is a template UID. `dMat` is built with NewRec("Repair", "RR") and inserted into Repair in both the mid-loop flush and the final flush, so a repair-oriented name fits. `dItems` is filled from getDataByUID("SMPUser", UserUID) and only feeds TakenBy. The comment above it already has to explain that it is the user row. `matService` is only the second out argument of MatLink.ApplyHold and is never read afterwards. It is probably a hold UID, and I'll name it that way. Renaming these and updating the comments that mention `orderNo` and `dItems` keeps the comments in step with the code.

The flag `workToDo` is the hardest one. In GenerateRecurOrders the outer loop runs while it is false, and single-template mode sets it true to stop after one pass. So it reads as "done", and I'll name it that way. In date mode, though, the inner day search sets the same flag true when it finds a day with due details, returns if none was found, and then resets it to false so the outer loop continues. The new name fits the loop condition better than it fits that search. I'm keeping one variable because splitting it would change the structure, and this task is a rename only. The flag is also passed as the `out` argument to Package.AddMatPackItems and MatLink.ApplyHold, so those calls write into the loop flag. That sharing still needs a look of its own, and I'm leaving it exactly as it is so this change stays purely cosmetic.

In setOrderDate, `workToDo` means something different: it holds whether IsWeekDayAvailable returned true for `myDow + idx`. A name about finding a day reads correctly with the `idx < 7` guard. IsWeekDayAvailable takes a DataRow but calls it `aDataSet`. It is called with the caller's `dMaster`, so I'll give the parameter the same name, including in the `myMethod` string built from its UID. In GenerateRecurring, `workToDo` stops the rerun loop once the query comes back empty or a single UID was processed, so "done" fits there too.

I considered also tidying the duplicated flush block, because the repair copy, totals and custom-copy code appear twice. Doing that in the same change would mix a refactor into a rename and make review harder. Nothing else outside these methods should change, since every renamed item is a local variable or a private parameter. I still need to catch every occurrence, including the `out` arguments and the comments, so the build confirms nothing was missed.

Since behaviour must not move, a test should run GenerateRecurOrders over a date range where several templates fall due on different days, and once in single-template mode. It should cover a package detail and a non-package detail, and both a known and a blank UserUID. It should then check that the orders, repairs, TakenBy values, custom copies and parent links match what the current code produces. setOrderDate should give the same date for days that wrap past Saturday. GenerateRecurring should still stop both when the query empties and after a single UID.